When a saved PDF portfolio is opened again, its folders lose their collection item attributes and their thumbnail. The properties come back empty even though the folder data holds them. Folders should read both back on load, so the data survives a save-and-reopen round trip.

The loading constructor of PdfPortfolioFolder wraps the dictionary and builds m_folders, which reads the Child chain. It never looks at the /CI or /Thumb entries. So m_attributes and m_thumbnail stay unset for loaded folders, although saving probably writes both. I will read them in that constructor. If /CI is a PdfCosDictionary, I wrap it in a PdfPortfolioItemAttributes. If /Thumb is a PdfCosStream, I make a PdfImage and set its FormatClient to that stream. Using "as" casts with null checks means a missing entry, or one of the wrong type, simply leaves the property null instead of throwing. Wrapping the existing objects, not copying them, keeps loaded folders working the same way as the m_folderData wrapping. Both reads come after m_folders is built, so the constructor order the comment depends on is kept.

Whether PdfImage exposes Width from a FormatClient-only stream still needs a look. The test should build a folder with a numeric attribute and a JPEG thumbnail and save it. It should reopen the file through an item's Folder, then check the attribute value and the thumbnail width.